This file, like others in the TelroVan UI project, has a long using block that pulls in namespaces it no longer draws on: DataZen, BriteVio, OAuth2Wizard, DZService and several TelroVan source/formatter namespaces. The block should list only what the file actually uses, so the file's real dependencies are clear and stray references don't hold up the build.

At present the file imports a wide set of namespaces: TelroVan.Controls.Source, TelroVan.Source, TelroVan.GenericFormatters, TelroVan.HttpSource, TelroVan.Controls.Target.WebServer, TelroVan.Controls.Imports, OAuth2Wizard, DZService, the DataZen family including its BigData sub-namespaces, and BriteVio.Main and BriteVio.Main.Forms. The same cleanup is happening in sibling files, and some of those also switch from Enzo-named types to Alravio-named ones. So these imports are probably stale, or they point at assemblies that are going away. I plan to keep Charting, Microsoft.Win32, Newtonsoft.Json, TelroVan.Controls.Target, System.Net.Http, System.ServiceProcess, System.Data.Common, System.Security.Cryptography and Quartz.

The main risk is type resolution. Any type the body still takes from a dropped namespace will fail to compile. A simple name could not quietly bind to a different type once an ambiguity goes away, since an ambiguous simple name already fails to compile. Before dropping each namespace I have to check that nothing in the file still uses it. Here the test is a clean build, and the behaviour of the form should stay the same.